Dialogs talk to their controls through several unrelated message vocabularies. The lottery dialog alone mixes UI-control codes, dialog-level codes and a player-message code for the lottery-flag request. Other dialogs such as the shop, daily-task and fight-score screens each use yet another set. The same action, like showing a control or setting its text, has a different name in each place. That makes dialogs hard to read, hard to copy from one another, and easy to get wrong. The lottery dialog should use the single shared control-message vocabulary the other dialogs are moving to, and behave as it does now.

Today LotteryDlg registers its handlers with UIMsg.E_SEND_ONCLICK and UIMsg.E_SEND_PRESS. It drives its controls with UIMsg.S_ACTIVE, S_CHANGE_TEXT, S_GET_ATLAS, S_CHANGE_SPRITE_NAME, S_SET_SCALE and S_SET_EMABLED. It talks to CombatGeneralInfoDlg through PMsg_Dlg.DS_GET_VISIBLED, DS_VISIBLE and DS_ANALYZE, and it listens for the lottery flag through PlayerMsgImpl.CS_MSG_GET_LOTTERY_FLAG. That is three vocabularies in one class, and some names mislead. S_GET_ATLAS actually assigns an atlas, and S_SET_EMABLED is misspelled. The fight-score dialog uses MsgType, the daily-task dialog uses MSG, and the shop uses UIMessageDef, so nothing carries over from one dialog to the next.

The shared UICtlMsg set is already the target in those other dialogs, so I will move LotteryDlg onto it. I considered wrapping the old names as aliases instead. That would leave the confusion in place and keep dialogs looking different, so a plain one-to-one mapping is the better choice. Clicks become BN_CLICKED. Sprite presses, including the per-general images registered on the sub dialog in the loop, become STN_PRESS. Show and hide becomes CM_SET_VISIBLED, text becomes CM_SET_TEXT, atlas, sprite and scale become STM_SET_UIATLAS, SPM_SET_SPRITE and STM_SET_SCALE, and the lottery flag becomes LD_GET_LOTTERY_FLAG. For the CombatGeneralInfoDlg calls I use CM_GET_VISIBLED, CM_SET_VISIBLED and CM_CALL_METHOD, and I keep the "ShowGeneralInfo" method name and the table payload exactly as they are.

Payloads need care. DS_VISIBLE was sent an integer 0 in Cleanup, while CM_SET_VISIBLED elsewhere takes a bool, so that call should pass false. The ordering in the lottery list and in the bonus button must stay atlas first, then sprite name, then scale, because the scale reads the sprite's outer size from the same atlas. The S_SET_EMABLED calls map to BM_SET_GRAY. I am keeping the booleans exactly as they are, but the button-side handler for BM_SET_GRAY still needs a look to confirm that its flag means the same thing the old enabled flag did. If it does not, the button states during and after the spin would come out inverted. The shop maps its enable message to CM_SET_COLLIDER_ENABLED instead, so the right target here deserves a deliberate check rather than an assumption.

The hooks registered through MessageDispatcher and the MessageCode values are a separate channel. I leave them alone. The isLoadingAtlas guard and the isInLotteryAni reset in Cleanup also stay as they are.

Beyond this file, whatever posts the lottery-flag request must now send LD_GET_LOTTERY_FLAG rather than the player-message code, or OnGetLotteryFlag will never fire. That sender still needs finding. The control implementations also have to answer every UICtlMsg id I use, including the coroutine press path. Once no dialog references UIMsg, PMsg_Dlg or the lottery entry in PlayerMsgImpl, those definitions can probably go, but I need to search first, since several dialogs are being converted at the same time.

A test should pin down several things. Clicking YaoJiangBtn, RefreshBtn, JunLingBtn and TjBtn still reaches their handlers. Pressing the two bonus general images and each rotating image still opens the general detail. ShowBtn shows exactly one of YaoJiangBtn and JunLingBtn depending on whether free times are above zero. Cleanup hides CombatGeneralInfoDlg only when it reports itself visible. The three buttons end up in the same usable or unusable state as before at each point of the spin: after the list refresh, during the spin, and after the bonus tween.